Scouting events are meant to give an amount spread evenly around a base value: oil about 5 give or take 2, metal 10 ± 5, currency 20 ± 5, battle 25 ± 20, and hurt 5 ± 3. In practice the top of each spread never comes up, so every roll leans low and the average is below the base. Players end up with slightly less oil, metal, currency and damage than the design intends. The rolls should reach both ends of each intended range, so the spread is symmetric around the base.

Each event builder in ScoutingEventHandler sets `amount` to a base plus `randObj.Next(-k, k)`. System.Random.Next(min, max) includes min and excludes max, so the offset runs from -k to k-1. Oil therefore ranges from 3 to 6 and never reaches 7. Metal and currency stop at base + 4, battle tops out at 44, and hurt at 7. The lower bound is correct, and only the top value is missing, which shifts every mean down by half a step.

The fix is to pass k+1 as the exclusive upper bound, so the offset covers -k through k inclusive. I considered changing the base or the lower bound instead, but that moves the centre rather than restoring the intended ± range. Keeping the base values and only widening the exclusive end matches what the existing code clearly meant. The fix applies to event types 0, 1, 2, 5 and 7. The other builders still need a look to see whether they roll amounts the same way.

Because `randObj` is seeded, the same seed now gives different amounts than before. Any test or saved expectation that pins exact totals will probably shift and needs checking. The scouting tests that compare two slots replayed from the same deploy time should still agree with each other, since both runs use the new bounds. A focused test should seed many rolls and confirm that each event type reaches both its minimum and its maximum and never goes beyond them. For example, hurt should hit both 2 and 8, and battle both 5 and 45.